The OpenEdge detection test asserts the install-version-plus-name combinations of app servers. That duplicates what the keyed `SearchName` checks already cover and is more brittle. The test should cover discovered app servers only through their search names and properties.

The test calls `OpenEdgeInfo.GetOpenEdgeInstallations()` and builds a dictionary of app servers keyed by `SearchName`. It then checks the same set of servers twice. The first check joins each `install.Version` with `appServer.Name` and expects "10.2-prod", "11.7-Pilot" and "11.7-Prod". The second checks the dictionary keys and expects "10.2-prod", "11.7-Prod" and "Pilot". The first check depends on how the test composes names by hand from `install.Version` and `appServer.Name`, and not on a name the product exposes. It overlaps with the key check, and it ties the test to the exact version strings and the naming of installs.

I will delete that first assertion and keep the `SearchName` key check, which is what callers actually look servers up by. The `StartupParamFile` and `ProPath` checks stay as they are, keyed by search name. The remaining assertions still pin down the full set of servers, including that "Pilot" resolves unqualified while the two "prod"/"Prod" servers stay version-qualified. No other code needs to change.